Generating the D112 declaration from a salary statement misbehaves. The XML goes into a folder whose name carries a stray space, not into the company's dated data folder's XML\D112 subfolder. Depending on how the dataset serializes line breaks, the lines the export rebuilds can also come out wrong. The file should land in the expected folder with correct content in every D112 version.

The output directory is built as FolderGarneTo_Date & " \XML\D112". The leading space makes the path segment before XML end in a space, so VerificareCreareFolderSetDrepturi works on a folder other than the dated data folder. Every D112 version class builds the path the same way, so I fix the literal in each. Separately, the text from dsD112.GetXml is split on CR, and each later piece loses its first character, the LF, through Substring(1). That only works if the serializer emits CRLF. If it emits bare LF, there is no CR to split on and the per-line work breaks.

Rather than rework the splitting in every class, I normalize right after GetXml. I turn CRLF into LF first, then every LF into CRLF, so existing CRLF does not become CR CR LF. A lone CR is left as is, which is probably fine for GetXml output. A test should drive D112 from the statement window under ro-RO culture and check that the file path has no stray space and that the written XML parses.